The rule for which components the -select option picks (the default set, all of them, or those listed in a selection file) is written out three separate times. It appears in the UI setup, in the headless install loop, and in the headless count of components to install. The three copies already differ in form, and any future change to the rule has to be made in all three or the UI and the silent install will disagree about what gets installed. I want one definition of the rule that every path uses, with no change in which components are chosen.

Today, InitializeUI switches on m_installSet for each ComponentInfo to work out the initial check state of its Importer row. DefaultSet uses ci.InstallCheck, All yields true, and FromFileSet tests m_installSetFromFile.ContainsKey(ci.Clsid). InstallImporterWithoutUI repeats that same switch inside its foreach to decide whether to emit an XElement for the component. Before that loop, it computes howMany with a LINQ Count whose lambda restates the rule as a chain of ORs. The three copies currently agree, but the lambda is a different shape from the switches, and a reader has to check by hand that they are equivalent. The comment in the headless path even says the total is meant to match the UI path's notion of chosen components. Nothing in the code enforces that.

I'll pull the rule into a private instance method that takes a ComponentInfo and returns bool, keeping the switch form with false as the fallthrough. I'm not keeping the OR-chain. The switch reads more directly against the enum and mirrors what the two loops already do. Because the method has the right signature, Count can take it as a method group, so howMany and the loop's condition come from literally the same code. The UI keeps its local installCK variable, now assigned from the method, because that value is still needed later when the row's state is set after it is added to m_importerContainer. The comment about the per-row initial check state moves onto the method's doc comment, reworded so it describes choosing components rather than checking rows.

On edge cases, any m_installSet value outside the three cases still yields false, as before. FromFileSet still depends on m_installSetFromFile being populated, and the method doesn't add a null check the original lacked. m_installSet is probably fixed by the time these paths run, so evaluating the rule twice in the headless path gives the same answer both times. I don't expect other callers to need changes, though it's worth searching the file for any further inline copies of the switch.

A test should cover each install-set mode against components with InstallCheck true and false, and with Clsids present and absent from the file set. It should assert that the headless count equals the number of emitted component elements, and that the UI's initial check states match the same selection.